The device tests carry several copies of the "wait until the screen shows this text" helper, with different timeouts, polling and failure messages. I want one shared version that every device test uses, so the waiting works the same everywhere and is fixed in one place.

This file has its own private WaitFor. It polls device.Do("show") every 300 ms against a Stopwatch, with a default limit of 20 seconds. When it gives up, it asserts with a message that includes the last screen. Another test class has a nearly identical copy that defaults to 30 seconds. A third helper starts from device.Screen, loops 40 times with 500 ms sleeps and fails with a plain Assert.Contains. I'm moving the Stopwatch version into the Steps class, which already holds the steps the device tests repeat. I'm keeping the 20-second default, and callers that depended on the old 30-second default will pass 30 explicitly so their timing stays the same.

Here I delete the private helper and the usings only it needed: System, System.Diagnostics and System.Threading. I still need to check that nothing else in the file uses System. The unqualified WaitFor calls in this class have to resolve to Steps.WaitFor, probably through a static import or by qualifying them, and that needs a look. The existing device tests should still find their texts within the same limits as before.